In the document dialog, the template drop-down and the description box start too close to their labels on the left, so the label text looks crowded or gets cut off. The inputs should start further right and still line up on the right with the document text area.

Right now `templateComboBox` and `descriptionTextBox` both start at x = 120 with a width of 468. Their right edge is 588, which matches `documentTextBox` (12 + 576). The labels for these two fields probably sit in the gap to the left of x = 120, and that gap is too narrow for them. My fix is to move both inputs to x = 140 and cut their width by the same 20 pixels to 448. That keeps the right edge at 588, so the column of fields stays aligned with the document box and the dialog's client size does not need to change.

I could switch to a layout panel or auto-sized labels, and that would hold up better against longer translated labels or DPI scaling. It would also mean rewriting how the whole form is positioned, so I'm keeping this to fixed bounds like the rest of the dialog.

I still need to check the label bounds to confirm they end before x = 140. A check should confirm that both inputs' right edges equal `documentTextBox`'s right edge, and that neither input overlaps its label.